The chest and level-chest code fetches its data controllers using a different set of ids from the rest of the game. Omnitrix, tutorials, achievements and player data each use their own enum or constant, and the data manager now holds one controller per entry of a single shared list. Chest lookups should use that shared list so that loading and saving chests and level chests always reaches the right controller, not a missing or unrelated one. Chest data must still load and save correctly.

Right now the chest code asks the data manager for controllers by casting DataController.DataControllerType.ChestData and LevelChestData to int. The new DataManager builds its dictionary by iterating Ben10DataControllerType and keying each controller by (int)type. GetDataController takes a bare int, but the new DataController declares no nested DataControllerType, so the old lookups no longer compile. The save paths have no null check: they call SetNewData and SaveData directly on the lookup result.

I'll switch both lookups to Ben10DataControllerType.Chests and LevelChests, keeping the int cast that the API expects. I could keep the old enum and map its values across, but that keeps two id spaces alive, and a wrong cast to int is something the compiler never catches. The omnitrix, tutorial, achievement and player callers are moving to the same enum, so one list is the point. After Init(false), every enum value has a controller. CreateDataController returns ChestDataController and LevelChestDataController for these two, so the unchecked save calls should find one.

One thing still needs a look: the base controller's save key comes from the lowercased type name. ChestDataController may override that key and the default asset path. If it doesn't, saves written under an earlier key may no longer be read. A test should check that the Chests and LevelChests lookups return those two controller classes, that they are distinct, and that saving a new chest list and then calling LoadAllChests(true) reads the same data back.